When the service's version is newer than the app's, pressing the version warning button in the settings menu should open the update (version check) board drawn on top of the settings. Today the board has no canvas of its own, so it cannot be layered over the settings. It should appear in front so the user can actually see the update prompt.

The prefab setup for the new lobby's version check board takes the versionCheckBoard object from NewLobbyMenuPrefabsCategory. It adds the NewLobbyVersionCheckDialogController and creates one child element per text. There is no Canvas anywhere under the board. Opening it from the settings' version warning probably sets the board's canvas sortingOrder so it renders over the settings canvas. With no canvas to find, that cannot work, and the board probably ends up behind the settings or the call fails.

I'll add a child named "Canvas" with a Canvas component, parented with worldPositionStays false, and update the summary comment to mention it. A child lets the controller reach it through GetComponentInChildren. Another option is to put the Canvas on the board root itself. I'm not taking it, though the controller's own lookup would not have to change, since GetComponentInChildren also searches the board root itself; that code still needs checking. The test should boot against a newer server version and open the settings' General page. It should press OnVersionWarningButtonPressed and check that the board's child Canvas has sortingOrder 1. It should also check that the log has no "[OpenVersionValidationMenu]" entry.